The selection and symbol-table APIs have large gaps in test coverage. Nothing checks that a pick selection is recorded with its method and point, that the pickfirst set can be set, read back and cleared, that a transform moves the selected geometry, or that removing an entity from all sets really drops it. Typed command-line input for window and fence selection is also untested, as are app-filtered extended data, picks on a curve's outline, table rename and delete rules, and walking a dictionary. These paths need regression tests so future changes to the host cannot silently break them.

The test class calls the host through the `CFxAPI` wrapper and a few `DllImport`s into RALVENOR. Today it imports `HostLastSelectionData` and uses `Make`, `Name`, `Group`, `List`, `Id` and `Length` to build and inspect entities. What it lacks is a way to feed typed lines to the host's prompts. The host probably already exports `HostQueueInput(string)` alongside the pick queue that `HostQueuePick` uses, so I only need to import it. I also need `Teigha.Core` for `OdGePoint3d`, which `DoEntsel` writes the picked point into.

For preselection I build a line from (600,600) to (610,600) and pick at (605,600.5). A pick half a unit off the line should still select it. `fdt_ssnamexA` should report `ePickPointSelection` as the method and keep the pick's y of 600.5 in the RT3DPOINT group. After that, `fdt_sssetfirst` followed by `fdt_ssgetfirstA` should hand back the same set name. A pure translation matrix with 5 in the x row of the last column, passed to `fdt_xformss`, should move group 11 to 615. Then `fdt_ssdel_all` must make `fdt_selcheck` return 0, and clearing pickfirst must leave a null pickfirst pointer. I allocate the matrix as 16 doubles in row-major order because `SWIGTYPE_p_a_4__double` wraps a raw pointer.

Typed input is the part most likely to break, because the host has to parse strings into points and keywords. A window from "795,790" to "815,810" encloses the line from 800 to 810, so the selection data should say `eWindowOrWPolygon` with two points and a non-zero window id. The current selection set should be the very set I passed in, so I compare the handles. Then, in normal mode, I queue "F", two points and two empty lines to end the fence and the prompt. The fence at x=830 crosses the circle, so the method becomes `eFence` and the set holds two entities: the line carried over and the circle. Two edge cases matter here. First, `DoEntsel` on empty space at "700,700" should fail yet still report `pointInput` and the parsed x. Second, unparseable text like "here" must make the window prompt fail rather than loop.

For extended data I attach two apps to a circle. Plain `fdt_entgetA` must leave out -3. `fdt_entgetxA` with "r12app" in lowercase should match case-insensitively and return only that app's groups, so the 1040 from the other app is absent. `fdt_xdsizeA` on that -3 chain should come to 2 + 7 + 2 + 4. I write it as that sum rather than a folded number so the parts stay readable. The curve pick test pins down that picking a circle's centre fails while picking half a unit off its radius succeeds and returns the circle, which is how a pick on an outline is expected to behave.

For tables I make two layers and set one current. A new point should land on it, and `fdt_tblcheckrefA` should tell the referenced layer from the spare one. Renaming must update the entity's group 8. Deleting the unreferenced layer works, but deleting the referenced one returns RTREJ. I then restore layer "0" as current so later tests are not affected. This is an edge I must not forget, because tests share one database. The dictionary walk adds an xrecord, renames its key, collects group 1 values through `fdt_dictionary_nextA` with rewind 1 then 0, deletes the entry and confirms that a search misses.

Each test uses its own coordinates and layer names (R10P, R11T, R12X, R13-*), so they do not overlap with existing tests or with the hook test elsewhere, which places a point at 950,950.